When an assignment's resource is changed, the assignment still shows the previous person's last name, first name and email. Only the working hours and value are refreshed. Changing the resource should also bring over the new resource's name and email, so the assignment shows who is actually assigned.

In the ResourceId setter, once the value actually changes, I store the new id and recompute _workingHours from Assignment.GetWorkHours over the scheduled start and end dates. Then I set _workingValue from the rate that GetResource() returns, and call PropertyHasChanged. The cached _lastName, _firstName and _email fields are never touched here, so they keep describing the old resource. That is the bug.

I could call GetResource() again for each field, but every call is a fetch. Instead I fetch once into a local resource, copy LastName, FirstName and Email from it, and reuse the same object for Rate. That keeps the cost at one load per change. I update the comment to say the load now serves the name fields as well as the rate.

Setting the same id does nothing, because of the inequality guard. I still need to check how GetResource behaves when no resource exists for the id, since I dereference its result more often now.

A test should set a different ResourceId and check that the name, email and working value match the new resource.